The same details/arguments/keyword-arguments serialization logic is copied into several WAMP message classes' CreateWampMessage methods, including the event message (subscription id, publication id) and a request-id message. Consolidate it so every message encodes its payload identically and future fixes land once.

Today this message's CreateWampMessage starts the argument list with SubscriptionId and PublicationId. It then appends Details, or an empty JObject when Details is null. It appends Arguments whenever either Arguments or ArgumentsKw is non-empty, so the keyword dictionary always sits in the third payload slot. Finally it appends ArgumentsKw if it is non-empty. The same block sits almost word for word in another message class that starts with RequestId. Duplicates like that drift apart, especially the subtle rule about emitting Arguments when only ArgumentsKw is set.

I'll move the block into a protected static helper on the shared message base class. It takes the list plus details, arguments and argumentsKw, and each subclass keeps building its own leading ids. A helper on the base fits better than anything per-subclass because only the prefix differs. The base file needs a System.Collections.Generic import. Tests should pin down the output for these cases: null details gives an empty object; kw-only still emits the positional slot, even if Arguments is null; neither set gives details alone. Other message classes probably carry the same block and may need a look.